When every attempt to reach a market-data source fails at the connection level, the last failure escapes as a raw HttpRequestException. It does not arrive as the data error that callers already handle. A connection dropped on every attempt should reach callers as a MarketDataException that names the source and the endpoint, the same way other source failures do.

In ApiHttp the retry loop catches HttpRequestException only when attempt < Attempts. It backs off and tries again. On the final attempt that filter is false, so the exception passes the catch entirely and reaches the caller raw. The comment above the try even says so. Code that catches MarketDataException for a source failure never sees it. The obvious tweak would be a second catch clause for the last attempt. I would rather drop the filter and branch inside one handler. The cancellation check still runs first. Then I either back off or throw a MarketDataException with SourceName, Describe(url) and the attempt count. That keeps the retry and the give-up paths in one place. The comment needs rewording to match.

Caller cancellation still wins, because ThrowIfCancellationRequested comes before the branch. I'm not passing retryable to this new exception. Whether callers should treat it as retryable needs a look against how the HTTP-status path sets that flag. A test should use a handler that always throws HttpRequestException and advance the test clock through the back-offs. It should assert that the call ends in MarketDataException and not the raw exception.